The scratch-pruning helpers used by the tool-output spill store take arguments whose names mislead. `createdUtc` actually carries the current time, `maxCount` is really how many of the newest entries to keep, and `minAge` is the age an entry must reach before it can be removed. The spill store should call them under names that say what each argument means, so its cleanup of temp files and conversation directories reads correctly.

FileToolOutputSpillStore calls ManagedScratch in two places. First it calls PruneFiles on each conversation directory for leftover "*.tmp" files from WriteAtomicText, keeping none and leaving anything younger than an hour alone. Then it calls PruneDirectories on the root for "conv-*", passing maxDirs and minAge. Both calls pass nowUtc, which is the current time, into a parameter called createdUtc. The call sites are correct; only the vocabulary is wrong. ManagedScratch's parameters are being renamed to keepNewest, maxAge and nowUtc, so these named arguments must follow or the store stops compiling.

I only rename the arguments and pass the same values. I don't touch the local variables maxDirs and minAge. I also keep the "one-hour minimum age" wording in the comment, because that still describes why an in-progress write survives, and update only the parameter name it mentions. Any other callers of PruneFiles or PruneDirectories probably need the same rename and still need a look. Tests should confirm that a fresh .tmp survives, an hour-old one is removed, and directory pruning keeps the newest maxDirs.